The shop menu still opens its pop-ups through the old `PopUpIndex` values: `RandomShop`, `PackageShop`, `CumuletiveShop`, `GoldShop` and `CandyShop`. The rest of the project is moving to a single `PopUpMenu` set of pop-up identifiers, so the shop menu needs to follow. Each shop button, and each "Buy" button in the not-enough-soul-stone prompts for stamina and BP recovery, should open the right pop-up under the new naming. The cumulative shop is now the soul stone shop, and the random shop is the in-game mystery shop. Otherwise the shop menu falls out of step and may open the wrong pop-up or fail to build.

Right now `ShopMenuLogic` picks which pop-up to open by casting `PopUpIndex` members to int and passing them to `PopUpLogic.Instance.OpenPopUp`. That happens in the branch where the random shop opens, in the `PackageShop`, `SoulStoneShop`, `GoldShop` and `CandyShop` cases, and in the lambdas behind the "Buy" buttons in the stamina and BP recovery prompts. Those prompts appear when `Player.SoulStone` is below `CommonValue.DefaultSoulStoneForShop` or `CommonValue.SoulStoneForBpRecovery`. Other code that opens shop pop-ups is switching to `PopUpMenu`. `ShopNetwork` now uses `PopUpMenu.SoulStoneShop` and `PopUpMenu.NormalMessage` instead of `PopUpType`. `BaseStoreItemObject` uses `PopUpMenu.GoldShop` and `PopUpMenu.SetFormationCheck`. This file should use the same enum so every caller names a pop-up the same way.

The mapping is mostly one-to-one by name. The exceptions are the renamed ones. `CumuletiveShop` becomes `PopUpMenu.SoulStoneShop`; it is already the target of the `ShopMenu.SoulStoneShop` case and of both soul-stone "Buy" fallbacks. `RandomShop` becomes `PopUpMenu.InGame_MysteryShop`. I'm keeping the `(int)` casts because the calls still go through the integer overload of `OpenPopUp`. `ShopNetwork` passes the enum directly, so an overload for that probably exists, but changing how the call is made here isn't needed for this task. Only the enum member changes.

The main risk is the integer values. The cast means the int must match the index `PopUpLogic` uses to look up its pop-up list. If `PopUpMenu` numbers its members differently from `PopUpIndex`, a name that looks right can still open the wrong panel. I still need to check `PopUpMenu` against how `PopUpLogic` resolves indices, especially for `InGame_MysteryShop` and `SoulStoneShop`. Any other remaining uses of `PopUpIndex` need a look too, in case the old enum is going away. The `OpenPopUp(0, ...)` calls for the recovery prompts use a literal 0 and stay as they are. Whether 0 still means a normal message under the new ordering is worth confirming.

A test should open each `ShopMenu` entry and check which pop-up is shown: package, soul stone, gold, candy, and the mystery shop in the random-shop branch. It should also trigger the stamina and BP recovery paths with too few soul stones, press "Buy", and check that the soul stone shop opens.